The story scene manager still reads and writes story state through an older progress interface that the active story save no longer offers. The wardrobe clean-up, story start, tag checks and environment lookups all need to use the save's current body API. The wardrobe pass also behaves wrongly today. When any current or saved outfit uses a part marked unlockable or hidden, it strips the whole parent pack from the wardrobe, so the player loses packs. It should instead only record those packs against the wardrobe, starting from an empty record each time.

Today RemoveHiddenAvatarItems walks every wardrobe. For each one it prepares the wardrobe through Progress, then reads every current outfit and every saved outfit. For each of the six part slots it looks up the AssetAvatarComponent. If the exposition is exposable or hidden, it calls RemovePackFromWardrobe with the parent pack's index. The same file also reaches through Progress elsewhere: OnStoryStarted uses it for ambient music and volume, HasTagPrefix and the image-effect tag loops for ActiveTags, and ZoomEnvironment and FlipEnvironment2 for ResolveEnvironmentName. The other parts of SceneStoryManager already go through GetActiveStory2(-1).Body, for example Body.WardrobeIndex and Body.AddAvatarComponent. This file is the one holding out.

There are two problems. The first is the API mismatch. The second is behavioural: removing a pack just because one of its parts is exposable or hidden throws away ownership the player may legitimately have. What the scene needs is to know which packs in a wardrobe contain such parts. So each wardrobe should clear its hidden/exposed pack list, via ClearAvatarPacksHiddenExposedWardrobe, and then add to it with AddAvatarPackHiddenExposedWardrobe. Clearing first matters. Without it, a pack flagged on a previous run would stay flagged after the outfit that used it changes. I also need to update the method's summary so it no longer claims packs are removed.

The rest is a direct mapping onto Body:
- GetOutfitCount becomes GetAvatarCountForWardrobe, and GetOutfit becomes GetOrCreateAvatar.
- GetSavedOutfitCount becomes GetSnapshotCountForWardrobe, and GetSavedOutfit becomes GetAvatarSnapshotWithIndexInListWardrobe.
- AmbientMusic becomes AudioTrack, and ActiveTags becomes Favorites.
- ResolveEnvironmentName becomes LookupText.
- MusicVolume becomes CanvasHeight. That name is unclear for a volume, so I still need to confirm it really carries the saved music level before relying on it in FadeMusic.
I could add a thin adapter that keeps the old Progress names, but the sibling partial files already call Body directly. Two vocabularies for the same save would only confuse later readers. OnStoryStarted also needs to call the current names of its helpers, ReplaceDisappearingNpcs and LoadStoryStateMachine, with the order kept the same. The coroutine stays last, after ResumeAfterPause and ResumeAudio.

A few edge cases need care. GetOrCreateAvatar may create an entry as a side effect, while the old GetOutfit probably only read one. I should check that calling it for every index below the count does not grow the wardrobe. The same pack can be hit from several slots and several outfits, so whether AddAvatarPackHiddenExposedWardrobe ignores duplicates still needs a look. The clear call sits before the try, so an exception there is not caught by the per-wardrobe handler. Inside the try, an exception still only logs and moves on to the next wardrobe. The existing null and empty-string checks on entry.Lines[k] and savedEntry.Lines[m], and the null check on the looked-up component, stay as they are.

Outside this file, the save class has to expose every Body member I call. Other partials are already moving in the same direction, for example CanUndo becoming HasSnapUndo, ApplyItem, and ToggleEntry. Anything that used to rely on packs actually disappearing from a wardrobe will now have to read the hidden/exposed list instead. Those callers still need to be found.

A test should set up a wardrobe whose current outfit and saved outfit use parts that are exposable, hidden, and normally visible. After the pass, the test should check three things: the wardrobe still owns every pack, exactly the packs with exposable or hidden parts are listed, and a second run with changed outfits no longer lists packs from the earlier run. It should also cover the wardrobe loop continuing after one wardrobe throws. Separately, tag-prefix matching and environment lookup should give the same results through Favorites and LookupText as they did through the old interface.